The POU test project carries its own fake method object. It claims the method interfaces and a fixed TypeGuid, and its comment says the method object part is not built and not used. That no longer holds: the method object part should now be built next to the tests, and its real factory should be exercised. That factory turns batch arguments into a method or an abstract method with its declaration and implementation. The tests should run against the real POU method objects, and the fake must not compete with them.

The test helpers register host-side doubles by attribute: TestLanguageModelUtilities for ILanguageModelUtilities2, a method implementation service, and TestPOUMethodObject. TestPOUMethodObject is tagged with TypeGuid {2B0C7E41-…} and implements IPOUMethodObject, IInterfaceMethodObject and IAbstractPOUMethodObject with members that return null or an empty string. Its summary says the method part is not built and not used by these jobs. I now want the method part's plug-in to sit beside the tests so that a test can create POUMethodObjectFactory by its TypeGuid. The test should get a real POUMethodObject or AbstractPOUMethodObject back. A second class that claims the same method interfaces would probably confuse whatever resolves those interfaces, and it would leave a comment that is now false. So I delete the class rather than keep it next to the real thing, and I drop the PELTELOR.ElreVia.MethodObject using, which this file no longer needs.

TestLanguageModelUtilities is an empty class that claims ILanguageModelUtilities2. It needs an explicit PreCompileUtils member, probably because that interface member has to be implemented once the real dependencies are compiled in. Nothing in these tests should call it. Throwing NotSupportedException matches the other stub members in the file and makes any unexpected use fail loudly. Returning null would let that use pass quietly.

The new method test should pin down several things. The first call passes an empty first argument, the interface text and the test implementation factory's guid. It should yield a POUMethodObject whose interface is an ITextVarDeclObject holding exactly that text. Its implementation should be TestImplementationObject, with the method as its owner. A fourth argument of "true" should give an AbstractPOUMethodObject that still carries the same interface text. The other test projects follow the same pattern of resolving factories through ComponentManager from the test folder, so the project references and build outputs still need checking to make sure the method plug-in actually lands there.